When a client disconnects or sends the quit command, the TCP server's per-client handler does not stop. It only leaves the current read step and then keeps looping on a connection that is closed or finished. Instead, the handler should stop processing that client as soon as the client closes the connection or asks to quit.

The handler's main loop runs `while (ContinueProcess)`. Inside it there are several read stages. After each `ns.Read`, a `ReadSize <= 0` check does a `break`. The quit branch (`Cmd == CmdType.Quit`) also logs "接到quit命令，退出处理" and does a `break`. The structure implies these breaks only leave an inner construct, probably a switch over the read state or an inner loop, and not the outer `while`. So after a disconnect the outer loop comes around again, reads zero bytes and breaks again. It probably spins like that until `ContinueProcess` changes, and a quit does not end the session either.

I plan to add a local `ClientClosed` flag. I set it at every zero-read point and in the quit branch, and I add `!ClientClosed` to the outer loop condition. That keeps the existing break structure and lets the handler fall through to its normal exit path, instead of returning early and maybe skipping cleanup. I still need to check that every read stage is covered, and what cleanup runs after the loop. A test should close a client mid-command and send quit, then assert that the handler exits promptly in both cases.